When another screen opens the event list with a prepared filter, only the time range, entry/exit, gate and kind take effect. Conditions such as ID, region, class, kana, serial, company, name, note and the manual and changed flags are silently dropped, so the list shows too many rows. Those conditions should appear in the filter controls and be applied. Separately, repeatedly selecting events leaks snapshot bitmaps. Adding an event by hand also reports success and reloads the list before the registration handlers have finished, so the new event can be missing from the list.

Right now Load copies only part of a supplied Filter into the controls: the time, entry/exit, gate and kind. It then calls ButtonLoad_Click, which rebuilds FilterLoad entirely from the controls. So Id, Region, CarClass, Kana, Serial, Company, Name and Note get replaced by whatever the text boxes hold, which is normally empty. Manualy and Changed get replaced by the combos' current indices. A caller asking for Serial "5678" gets every row. The fix that fits how ButtonLoad_Click already works is to push the rest of the Filter into TextId, TextRegion, TextClass, TextKana, TextSerial, ComboManualy, ComboChanged, TextCompany, TextName and TextNote before the call. The controls then become the single source of truth and the rebuild keeps everything. Teaching ButtonLoad_Click to merge a supplied filter would be a second path and would also leave the controls showing conditions that are not in force. The stay-list form has the same gap and gets the same treatment. Its header comment and the existing comment in Load should then say the whole Filter is pushed.

One edge case is that SelectedIndex on ComboManualy and ComboChanged throws if the value is outside the item range. The Filter defaults probably match the combos' item order, but I should check that. Null strings on TextBox.Text simply become empty, which is fine.

The selection handler assigns a fresh snapshot and plate crop to PictureRcgSnapshot and PictureRcgNumber on every pick, and sets them to null when nothing is selected. It never disposes the previous images, so GDI memory builds up as the user clicks through rows. I plan to build both new bitmaps first and then dispose the old images just before assigning. That way a failure in GetSnapshot or GetNumBmp leaves the old pictures valid rather than disposed but still displayed. The clear branch disposes both images before nulling them. This assumes GetNumBmp returns its own crop rather than a view of the snapshot, which is probably the case since it takes a rectangle, but I should confirm. The number-edit handler loads its own snapshot and crop just for FormEditNum and never releases them. Wrapping both in using around the dialog fixes that, provided FormEditNum does not keep them after closing, which also needs a look.

In ButtonAdd_Click, AddEventAction?.Invoke on a multicast Func returns only the last handler's Task, and nothing awaits it. The success message and ButtonLoad_Click therefore run while the handlers may still be writing the event, and the reload can miss it. Awaiting the Invoke result would still ignore every handler but the last. I will make the handler async void, walk GetInvocationList and await each handler in turn. Running them sequentially rather than with Task.WhenAll matches what the stay-list form now documents, where each handler's Task is awaited before moving on. It also avoids concurrent writers. The await sits inside the existing try, so a failing handler still lands in the catch instead of escaping as an unobserved exception. One thing I am leaving alone is that the Add button stays clickable during the await.

A test should open the list through SetFilter with only Serial = "5678" and assert that exactly one row remains, with 南門 in the gate column. That pins down that text conditions survive Load. The existing selection test, which checks the plate image size and the UcNum serial, should keep passing once the disposal is in place.